When a Revit element parameter is set through this command, a failed set is still reported back as "Set". For example, an integer JSON value sent to a length or other double-valued parameter is silently not applied. Each parameter should really be written when the value fits. When it cannot be applied, that should be reported as a failure, not a success.

Right now, inside the per-property try block, the code picks a Parameter.Set overload from the JSON token type. An Integer token always calls Set(int), Float calls Set(double), String calls Set(string), Boolean calls Set(int) with 1 or 0, an object with elementId calls Set(ElementId), and anything else falls back to Set(token.ToString()). Then it unconditionally writes paramValues[paramName] = "Set". Revit's Set returns false rather than throwing when the overload doesn't match the parameter's StorageType. So a whole-number JSON value like 3000 aimed at a Double parameter is dropped, yet the caller sees "Set".

I'll capture the boolean result of every branch. If it is false, I throw an exception naming the parameter, so the existing catch (paramEx) handles it the same way as any other parameter error. For the integer case I also check paramObj2.StorageType. When it is Double, I call Set(double) instead, since JSON serializers routinely emit 3000 rather than 3000.0. I leave the other branches' overload choice alone.

Tests should cover three cases. An integer token sets a Double parameter correctly. An integer token still sets an Integer parameter. A mismatched value, such as a string sent to a numeric parameter, goes through the catch path instead of being reported as "Set".